The device-authorization panel still depends on the old JMD plug-in layer, so it cannot run under the new ZALDANO host. It sends message types, log calls and a serial module name that the new host does not accept. It looks up text keys that the new language file does not use. It hands the chosen authorization file's name on with its ".hex" extension, so the name does not match what the send step expects. It also reports progress on a 0–100 scale where the host's taskbar wants 0–1. The panel should work under the new host without these mismatches.

Today the form gets its plug-in instance through the JMDPlugin namespace. It writes exceptions through Log.JMDLog. At startup it registers with the serial manager as CurrentFunctionModule.Author and sends 开启正常轮询. To hold or release the host it sends MSGType.MainForm with LockHostType.Author or LockHostType.Home. The new host is ZALDANOPlugin inside the Author namespace. It keeps a static PluginInstance that it sets in its constructor, so I pull that in with a using-static and leave the PluginInstance name in every SetMSG call as it is. Logging moves to ZALDANOLog, which the new plug-in class also uses.

The message mapping needs care, because the meaning has to carry over and not just the names. Sending the file data is the point where the host must not let the user leave, so that becomes LockHost with Lock. Each end state must release the host with LockHost and Unlock: the success reply, the wrong-length device-code reply, and the file-error path. If any one of them kept the old MainForm/Home pair, the host would stay locked after an error, so I check all three. The startup message becomes AutorModule, and the serial module enum value becomes AutorModule too. I am relying on the spelling of the new enums, and I should confirm it against PriraVik.MSGType and the SerialManage enum, because an existing value with a similar name would compile but do the wrong thing.

For progress, the bar stays on 0–100. The old 刷新进度条禁启 message passed that value straight through. The replacement TaskBarValue expects a fraction, so I divide by 100 and note this in the comment. Dividing by 100 is better than computing value/max again, because then the forced 100 on the final block also gives exactly 1.0 on the taskbar.

The text keys have to match the new language file: authorSussecs, authorError, fildSuccses, startHint and checkDevIsConnect. fildError stays as it is. The odd spellings are what the language data probably uses, so I keep them exactly. Otherwise dic[currentDicKey] throws, and inside the receive handler that is a crash. Before settling, I still need to check each key against the file. The reset routine sets two keys one after the other. Only the connection prompt is left visible, as before.

The file name bug is separate from the move. The dialog code cuts the path after the last backslash with Substring, so "x.hex" reaches fileType as "x.hex". The send step compares that name against exact names and does nothing useful when it does not match. Path.GetFileNameWithoutExtension takes off both the directory and the extension in one call and also handles forward slashes. I update the comments on that method and on sandRandomNum to say that the name has no extension. An empty result still counts as "no valid file" through the existing null-or-empty check.

Other files change along with this one: the new plug-in class, the Other module's matching move, and probably the host's message enums. A test should check three things. The chosen name for a path such as "C:\dir\name.hex" comes through as "name". Every end path of the receive handler sends Unlock, and only the data send sends Lock. The final progress call reports 1.0 to the taskbar. A rough check that every dictionary key the form uses exists in the language data would catch renames that the compiler cannot catch.